When the event screen totals points for a stage (CP, qualifying or final), the summary always uses the same fixed point type. It ignores how many races the event sets for that stage. Totals should follow each stage's own race count, so standings come out right.

Before the loop that reads DataTableResultTotalPoint, the routine does three things: it deletes the stage's points, calls PointSummaryResult and reselects them. The stage index is pTarget - pSrcOffset. For the fourth argument, PointSummaryResult always gets CDecoder.PointType.ptSum, whatever the stage. The event already stores CPRaceCount, QFRaceCount and FinalRaceCount on FormMain.mEvent. So the summary probably needs the race count for the stage being totalled, not a constant.

I'll pick the count by stage index with Choose. Choose is 1-based, so I add one to the index: 0 gives CP, 1 gives QF and 2 gives Final. That order should match CDecoder.RoundCdType, so I'll add a private enum that ties the three heat types to rcCP, rcQF and rcFinal. This keeps the mapping written down.

Edge case: if the index falls outside 0–2, Choose returns Nothing. Callers need a look to confirm they only pass those three stages. PointSummaryResult's fourth parameter also needs checking, to confirm it takes a count and not a point type. A test should show that each stage's total uses its own configured race count.